When a table file contains textboxes with background images, converting them to components during load is unreliable: the loop that renames each matching textbox node changes the document while it is still walking the live XPath result, so nodes can be skipped or iteration can break. Separately, if writing embedded images fails while saving, the binary-data section element is left unclosed, which can produce malformed XML output. Both paths should behave correctly.

The conversion routine selects every textbox under a group or macro in the circuit-objects section that has a BackgroundImage attribute, then calls RenameXmlNode to turn each one into a Component node. Renaming almost certainly means replacing the node in its parent, which mutates the document while the foreach is still enumerating the XmlNodeList returned by SelectNodes. That list is tied to the document, so changing the tree underneath it is a plausible cause of skipped nodes or an invalid-enumerator exception. The simplest fix is to snapshot the matches first, casting to XmlNode and materialising a list, which needs System.Linq. I prefer this over iterating backwards or re-querying after each rename because it keeps the loop body unchanged and stays correct however RenameXmlNode rearranges siblings.

On save, the code opens a Section element for binary data and calls table.ImageManager.AppendEmbeddedImages. If that call throws, WriteEndElement never runs and the writer is left with the section open. Wrapping the call in try/finally closes the element either way, and the existing outer catch still sees the exception. A test should load a document with several adjacent textboxes that have background images and assert that all of them become components. It should also make image appending fail and check that the section element still gets closed.